Two problems in the database module surface once the program is driven through its log-in form against a test database. A wrong password does not reliably produce the "unable to log you in" message: the access-denied error seems to arrive with extra text in front, so it falls into another error path. The query helpers for select, insert, update, delete and raw SQL report success as text rather than as a true/false result. Callers need a clear yes or no. A bad log-in should always give the friendly message and its support number.

In the connection routine's Catch, the message is put in connectionError. The friendly log-in message and its "Error# 2" title are shown only when ex.Message starts with "Access denied ". That test is too narrow. The connector probably wraps the server's refusal in a longer sentence, so the phrase sits somewhere inside the message instead of at the start. A bad password then misses this branch. I plan to search for the phrase anywhere in the message with Contains. That is safer than adding prefix checks for each wording I can think of, and it still keys on the same phrase. The silently flag and the message text do not change.

The five query helpers, deleteQuery, selectQuery, insertQuery, updateQuery and rawQuery, are all declared As String. Each runs verifyConnection, sets mySqlCommandInstance.CommandText and works inside a Try. Success is plainly meant to be yes or no, so a String result only forces a hidden conversion wherever a caller tests it. It gets worse when a function falls off the end: selectQuery's Catch is empty, so it returns Nothing. Declaring the helpers As Boolean makes that default a clean False and lets callers use the result directly in conditions. The Catch blocks in deleteQuery, insertQuery and updateQuery call the same function again with the same arguments. The new return type flows through those recursive returns unchanged.

I still need to look at every caller of these five helpers. Anything that stores the result in a String, compares it with text or concatenates it will break or act differently once it is Boolean. Under Option Strict Off, a String variable would silently hold "True" or "False", so it is worth searching for assignments as well as conditions. Callers that already treat the result as a condition should carry on working.

For tests, the new harness logs in through frm_Login, and its LogIn takes an optional password. One case should log in with a wrong password and check that no main window opens and that the access-denied branch is taken instead of the generic error path. The new report tests also log in and read data, so they help confirm that the query helpers still hand back usable results after the type change.